Parsing a key combination string that ends in a named key such as "Return", "F5" or "OemPeriod" gives the wrong key today. Only the first character is read. Strings that ToString writes for named keys should parse back to the same key. That way shortcuts round-trip correctly.

Right now the constructor takes the last non-modifier part as keyToProcess. It sets chr to keyToProcess[0] and derives key through GetKeyFromChar. That only works for single-character keys. A multi-character name like "F5" becomes 'F' and maps to the F key, so any shortcut saved with a named key comes back wrong. When keyToProcess is longer than one character, I will treat it as a Keys enum name and use Enum.Parse with ignoreCase set to true. For chr, I will look the key up in keysToChar and fall back to '\0' when there is no printable character. Single characters keep going through GetKeyFromChar unchanged.

Enum.Parse throws on an unknown name. I leave that as an error rather than silently guessing. Callers that build keys by name probably need a look. A test should check that "Ctrl+F5" and "Return" parse to the matching Keys value, that "OemPeriod" gets its mapped char, and that single letters behave as before.